Accounts whose first name contains double quotes, or whose card number contains a backslash, are not handled reliably. The app builds its stored account and card data as JSON by hand, and such values should survive unchanged. The ID card's barcode must show the card number exactly as the server sends it, and reopening the card must show the same card. The portal button must keep showing the full name after an avatar change, a web visit and a restart.

The app writes its account data (user, pnr, Guid, Token, Url, customername and more) by joining raw strings inside quotes, with no escaping. A quote in a name, or a backslash in a card number, probably makes the stored JSON invalid or changes its meaning, so the next read fails or returns a different value. The card view already has an unclear special case for backslashes in cardnr. I want the barcode to show the number as sent, so I keep that value in a local before any adjustment and assign it to BarcodeImageView.Value.

A one-off fix for the card number alone would not be enough, because the same unescaped joining happens for every stored field and for crash-log lines. One shared way of escaping text for JSON, used wherever values are spliced into a string, covers all of these places. While checking those writers, I also want to look at the calendar JSON, whose object is currently closed before display_order and display_cancel are written, and at the login query string, which is missing an "=" after Staysigned.

For the test, I change the seed so that Tim's nr becomes 10\03 and his first name becomes Tim "Timmi". The C# and JSON escape levels need care here. The test should check that the barcode starts with 4711-10\03-, that reopening the card gives the same card, and that the portal label shows Tim "Timmi" Tal after picking a new avatar, after loading /Default.aspx, and after a restart.